The Android notification-permission service compares the OS version by casting SdkInt to an integer and checking it against a bare 31, and it passes a bare 55 as the permission request code. These magic numbers are hard to read and can drift from the code that handles the permission result. Replace them with named values, with no change in behaviour.

Right now RequestNotificationPermission and CheckPermissionStatus both do `(int)Build.VERSION.SdkInt <= 31` so that Android 12 and below are treated as already granted. Only a comment explains that 31 means Android 12. The permission request uses the literal 55, and the activity that completes PermissionsResponded probably matches that same code in its result handler. If the two literals ever differ, the response is silently dropped. The same cleanup is happening across the Droid project, so I compare against BuildVersionCodes.S directly and drop the int cast. BuildVersionCodes.S is API 31, so the `<=` bound stays exactly the same.

For the request code I expose a single constant on MainActivity, RequestNotificationsCode, and use it from both sides. I keep it on the activity rather than in this service because the activity owns the callback. Its value needs to stay 55, and I still have to check that MainActivity's OnRequestPermissionsResult uses it too. A test should cover the API 31 and API 32 boundary cases and confirm the result callback completes the task for the request code that was sent.